Visitors in town have no marker over them. A friend who walks off screen is easy to lose, there is no quick way to find them again, and other visitors cannot be told apart at a glance. Visitors should carry a marker. A friend's marker shows the fame icon and name while they are on screen, and shrinks to their initial pinned at the screen edge when they are off it. Touching it brings the camera back to them. Other visitors get an edge arrow with their initial.

Today AvatarManager.ApplyPreview takes a visitor's profile and fills in the name, level, fame, home town and outfit, then calls Dress on the character. Nothing is attached above the character, so a visitor has no marker at all. The preview already carries a Relation flag set. I test it for AvatarRelation.Friend and show the matching widget through the character's CharacterWidgetHolder. A friend gets "Friend Locator Widget", passed the avatar ID so the marker knows whose camera target it is. Everyone else gets "Avatar Locator Widget". Doing it in ApplyPreview means the marker appears once the profile is known, so the friend check uses real data instead of a guess made at spawn.

Some points need a look. I need to confirm the holder component is always on the character's game object, and whether a profile that arrives twice would stack markers or replace them. The on-screen versus edge-pinned switch and the tap-to-refocus behaviour live in the widgets themselves, so they need checking there too.

The tests in VisitorTests cover the visible states. The first test runs 300 frames and expects Ann's friend marker with FameIcon and Name "Ann". It then drags the ground from DeliveryPot to Dock and expects BG with Abbr "A." for Ann, plus Cid's avatar locator with Icon and Abbr "C.". It then clicks the friend locator and expects the name form again, which shows the camera came back. The second test opens the friend list so Ann counts as a friend, then drags emote 2 onto the player. It checks the server log for EmotionRoute to ActeeID 1600, since Ann is within three cells. Both tests assert there is no "[Exception]" in the log.